The synthetic seismic panels, such as Create time curve, need more from the shared curve and well lists than those lists give today. A curve list can only be narrowed to a short list of names, not to one curve type such as Sonic, so users see curves that make no sense for the input. When a saved curve name no longer exists in the well, the list just shows nothing selected, with no sign of what went wrong. The well list stays empty when its database is assigned until something else fills it. The panels need all three so users can pick valid inputs and see stale settings.

Today CurveComboBox's Populate goes through the well's curves and skips only those outside CurveShortList, and only when FilterCurveListByCurveShortList is on. Nothing looks at a curve's CurveType. CurveComboHelper.PopulateCurveBox sets the short list and the selected name, then populates. If the name matches no listed curve, the box stays unselected and silent. In the database-backed box further down, Database is a plain auto-property, so assigning it does nothing until someone calls Populate.

For the type filter I am adding CurveTypeFilter and FilterCurveList in a second file, so CurveComboBox and CurveComboHelper both become partial. The loop then skips any curve that fails MatchesCurveTypeFilter after it passes the short-list check, so both filters must pass. The filter only applies when FilterCurveList is on and the type is non-empty, and it compares types ignoring case. With either setting unset, the list behaves as it does now.

For the missing-curve mark I want an overload that takes an ErrorProvider. A plain non-generic overload would make existing calls that pass null as the last argument ambiguous against the List<string> one. Making it generic on TErrorProvider avoids that: a bare null cannot infer the type parameter, so those calls still bind to the short-list overload. The new overload itself calls the old one with a cast null, so it lists all the curves. It sets the error only when no curve object was given, a name was, and nothing ended up selected. Otherwise it clears the error with an empty string, so a stale mark goes away on repopulate.

For Database, the setter stores a backing field and calls Populate right away. That means Populate may run with a null database, or before the control is shown, and I still need to check that it handles both. Callers that set Database and then call Populate will list the wells twice, which is harmless. Tests should check three things: a list filtered to Sonic offers only Sonic curves, an unknown saved name marks the error provider, and calls passing null still compile and list every curve.